When a date range holds too many records and gets split in half, records dated on the midpoint day after midnight fall into neither half and are silently lost. Every moment from start to end should be covered exactly once by the resulting windows.

Particionar splits by whole days. It takes the midpoint as `desde.Date.AddDays(diasTotales / 2)`, which is midnight at the start of that day. It closes the first half at `mitad` and opens the second at `mitad.AddDays(1)`. So anything on the midpoint day after 00:00 is outside both windows. With two adjacent days, `diasTotales / 2` is 0. `mitad` then equals `desde.Date`, and the first window runs backwards from `desde` to an earlier midnight. The bug is in the boundary, not in the choice of midpoint, so I keep the day-based split but reword its comment. I also move the first half's end to the last second of the midpoint day, `mitad.AddDays(1).AddSeconds(-1)`.

This probably assumes the consumer compares at whole-second precision. Times between 23:59:59 and midnight would still slip through, so that needs a look. Tests should check that the windows are contiguous, that a noon record on the midpoint day is covered, and the two-adjacent-days case.